When a pair of labels is flipped for Arabic, the text anchors are mirrored according to which side a label ends up on, not according to the language. For a pair whose flipping object starts on the left, Arabic swaps the sides but leaves the anchors as laid out, and English mirrors them. Anchors should be mirrored in Arabic only and exactly as laid out otherwise.

Right now the position and the anchor handling share the same branch on `(MetaGame.instance.LanguageSelected == 1) == otherOnLeft`. The branch that moves this object to `min` also calls `flipAnchor` on both text meshes. The other branch moves it to `max` and restores `thisAnchor` and `otherAnchor`. That is only correct when `otherOnLeft` is true. When it is false the pairing inverts: Arabic takes the restore branch and English takes the mirroring branch. The mirroring branch also flips whatever anchor the mesh currently has. So if the flip runs again in that branch without a restore in between, the anchor toggles back instead of settling on a fixed state.

I'm keeping the position swap exactly as it is, on the existing condition. The anchor handling comes out of both branches. It always resets both meshes to their stored original anchors, then calls `flipAnchor` on both only when `LanguageSelected == 1`. Resetting first makes the result independent of prior state and of `otherOnLeft`. I'll probably confirm where `thisAnchor` and `otherAnchor` are captured, so that the reset really is to the laid-out values.

A test should build a left label (anchor MiddleRight at x = -1) carrying the component, and a right label (MiddleLeft at x = 1). Switching to Arabic should swap their x positions and mirror both anchors. Switching back should restore both the positions and the original anchors.